Dog's bone table and its setup loop hard-code the count 21 instead of deriving it from the DogBone enum. If bones are added to or removed from the enum, the array size and Start loop silently fall out of step. The sizes should follow the enum.

Right now boneInfos is allocated as new BoneInfo[21], and Start loops i from 0 to below 21, filling each entry's bones array from boneNames. The doc comment also says "exactly 21 entries". The entries are indexed by (int)DogBone, so 21 is really just the enum's bone count written out by hand. I'll use (int)DogBone.numBones for the allocation and the loop bound, and reword the comment to match. The same cleanup is going through other classes that use enum counts and literal conversion factors. The enum's numBones sentinel still needs a check that it sits last and equals the real bone count. If it is 21, behavior doesn't change.

One edge case stays. boneInfos is public and serialized, so a saved inspector array may have a different length than the enum. Start would then still index past the end or skip entries. A test should check that numBones matches the current bone count and that Start fills bones for every index below it.